When a lab order is created from an outside result in the patient history, the resident's Lab Orders page does not show the new order until the user moves to another resident and back. It should appear in her Lab Orders right away, so staff see the order they just made without a stale list.

The new-lab handler, OnNewLabWasCreated, pushes SelectedPatient to the lab orders page through _ctlLazyLoader.SetPatient so the new lab appears. The lazy loader, though, skips the patient the page already shows. Since the same resident is still selected, nothing reloads and the order list stays as it was. The simplest fix is to set the page's patient to null first and then to SelectedPatient, which makes the loader treat it as a change. The other way would be an explicit refresh on the loader or the control, but that means new API surface for one caller. Clearing then setting reuses the existing path. I still need to check that a null patient is handled cleanly by the tabLabs page.

For the test, I extend the existing screen test. After btnOtherResult creates the urinalysis result, I dig into the residents screen's pageLabOrders, get its LabOrdersControl, and assert that lvwLabOrders has an item whose first subitem reads "Urinalysis". This pins the behaviour that the list refreshes for the same resident.